Several things in the play scene that this setup code builds are wrong. On the map board, the icons such as the camp sit in the wrong place and stay put when the board opens or closes, instead of moving with it. Animals do not show up on the little map, and their icons should go away when an animal dies and come back when it returns. The torch's light is on when a game starts even if the torch was saved as out. The board and minimap should match the world, and the light should match the saved torch.

Today AddDitu creates the DituManager, puts stayPoint at the origin and dituOut far below, and then moves the board itself straight to dituOut. The icon parent is left as a sibling of the board under the Ditu object, not inside it. The board is probably measured against its own edges when it lays out icons, so measuring it while it is parked off-screen gives wrong positions. Because the icons are not inside the board, they also cannot move with it when it opens or closes.

I want the board to stay at stayPoint while it is being set up, so that it measures its edges in the right place. I also want iconParent moved under ditu, keeping its local layout, so the icons follow the board. I could instead keep the board parked and correct the icon positions by the offset, but that copies logic the manager already owns. Simpler is to leave the board where it opens and call DituManager.instance.CloseDitu() once the play scene is built, right after the canvas is made active. That way the board is closed by the normal route. The map test should check where the camp icon sits with the board open, and that it keeps the same y offset from the board after the board closes. The test's search path also has to include ditu.

For the little map, BaseAI now adds or removes its own icon through MapManager when it comes back or dies. My guess is that the little map names an icon from a Goodtip on the animal, so AddHome should give each animal a Goodtip with goodName set to the animal's name. The animal test should count the children of findItemParent: one fewer after the kill, and back to the start count once the animal returns.

For the torch, the camera's huo light can be active at startup. I want to switch it off before SetSaveDataEnable runs, so that a torch saved as out leaves it dark, while a torch saved as burning can probably turn it back on. The tool test should check that huo is not active while the torch is unlit.